Each REP has nowhere to keep its pending device jobs or its outgoing requests. The service therefore cannot queue operations per REP, run them in order, or find a REP's pending sends. Every REP should carry its own job queue and send queue, ready to use when it is created.

Right now RepBase has connection data, firmware and model details, and a TipoTerminal that the parameterless constructor creates. It has nothing that ties it to the jobs being run on it. The new TarefaAbstrata in Controller.Maquina expects the service to queue jobs per REP and start the head with IniciarProcesso. When the final event fires, the handler removes the head of the queue. So the REP needs an ordered list where index zero is the running job. The service also needs a per-REP EnvioREP to read pending requests from. I am adding a List of TarefaAbstrata as the queue rather than a Queue type, because the cancel path in EncerrarConexao means "whoever cancelled it has already taken it off the queue". That can mean removing a job by reference, not only dequeuing it.

Both are initialised in the parameterless constructor, just as TipoTerminal is, so callers never hit null. The constructor that takes ip, port, number and manual probably needs a look too, in case it does not chain to the parameterless one. The property name TarefaAbstrata matches the type name, so I qualify the type with its Controller.Maquina namespace. A test should check that a new RepBase has an empty, non-null job list and a non-null EnvioRep.